The license form's link handlers still carry the designer defaults `linkLabel2_LinkClicked` and `linkLabel3_LinkClicked`, even though the controls are named `linkLabelRegister` and `linkLabelPurchase`. Anyone reading or testing the form can't tell which handler belongs to which link. The handler names should match the links they serve.

In the designer code, `linkLabelRegister` ("Enter serial number") is wired to `linkLabel2_LinkClicked`, and `linkLabelPurchase` ("Purchase serial number") is wired to `linkLabel3_LinkClicked`. The controls have descriptive names, but their handlers have the generated numbered names. In the form's code-behind, `linkLabel2_LinkClicked` opens the `Register` form and `linkLabel3_LinkClicked` starts `IExplore.exe`. That mapping is invisible from the names alone. I'm renaming the two handlers to `linkLabelRegister_LinkClicked` and `linkLabelPurchase_LinkClicked`, which is the designer's own control_Event convention. Their bodies stay unchanged, so behaviour doesn't change.

The designer subscriptions and the method declarations in the code-behind have to change together, or the form won't compile. There's also a string dependency the compiler won't catch. A test reaches the purchase handler by reflection through a `Call(new LicenseForm(), "linkLabel3_LinkClicked", ...)` helper, so that string needs updating to the new name. It should then still confirm that the browser launch is logged. `linkLabel1_LinkClicked` on `MainForm` is a separate form and I'm leaving it alone here. It's probably worth a search for any other reflective or string references to the old names.